ApiKey.Validate throws when given null or a string shorter than a full key, instead of returning false. Callers pass through whatever string they receive, so a malformed or truncated key should be rejected with a plain false from both overloads, not an exception.

Right now the single-argument Validate goes straight to apiKey.Substring(0, 48) and then Substring(48, 16). Any input under 64 characters makes Substring throw ArgumentOutOfRangeException, and null throws NullReferenceException. The two-argument overload calls Substring(0, 16) on the key before it delegates, so it fails the same way on its own. Callers probably expect a bool and nothing else, so these are the cases I need to handle.

I'll put the same up-front check in both overloads: return false when apiKey is null or its Length is less than 64. The two-argument overload only reaches the single-argument Validate after its own Substring call, so it needs its own check rather than relying on the other one. I'll leave strings of 64 characters or more to the existing logic. Tests should cover a key cut to 20 characters, null, and a short string with a user identifier, and each should return false rather than throw.